Backing out of an endless run to the main menu leaves the game mode's banner ad on screen over the menu. The menu should come up without any banner that a game mode left showing, so menu screens aren't covered by stale ads.

Right now MainMenuGui.Start only calls Display(), so nothing in the menu scene touches ads. Game modes such as endless put up a banner, and when the player backs out that banner probably stays on screen because nothing takes it down along the way. The menu scene's startup is the one point every return path goes through, so I'll call AdHandler.ads.KillBannerAds() there, before Display(). I'd rather not hang the cleanup on each back-out button, since any route added later would leak the banner again. Start runs once per scene load, not when the hangar closes and Display is called again, and that is fine because no banner gets added between those two points. I'll also update the class comment to say the menu takes down leftover banners.

I still need to check that KillBannerAds is harmless when no banner exists, as on a first launch. The test should start endless mode, wait for the back-out button, confirm that the top banner is on screen, click back out, wait for the "MainMenu3" scene, run a couple of frames, and then assert that the banner is off screen and that no exceptions were raised.